The settings already expose AutoSaveLogDataOnExit and AutoLoadLogDataOnStartApp, but turning them on does nothing. Logged data is lost when the app closes. With the save option on, exiting should keep the history, and with the load option on, the next start should replay it.

Right now HOBD.Save only copies the engine totals into Params and writes the settings file. HOBD.Load only reads the settings and restores the totals. Neither one looks at the two auto-log flags, so they are dead options. The simplest fix uses the existing entry points. Save already runs on exit, so it can also write the history to a fixed file next to the settings in programDir, using SaveHistory. Load runs at start, so it can pass that file to the same LoadHistory used for manual loading. I would rather reuse this than write a separate persistence format. Load has to do this after Params is read, because the flag comes from the settings file. It also needs a File.Exists guard so a first start without a saved log does not fail.

LoadHistory runs in the background, so the test has to wait until Status.FileOperationActive clears before checking anything. I'll load a history file in one instance, wait, and turn on both flags. That instance saves, and a fresh instance on the same directory calls Load. The test then checks that CommandsAnswersHistory holds the expected six entries. That pins the save → reload round trip, including the flags themselves surviving through the settings file.